In the scene actions that load a prefab (foot effect, foot print, scratch), the enumerator returned by `PrefabLoader.Read` is stored in a variable called `succ`. The name suggests a success flag, but the value is only a loading step that gets pumped in a loop. It misleads readers about what is checked. Rename it so its role is clear, with no change in behaviour.

Each of the three coroutines, the two `tryload` methods and `add_scratch`, does the same thing. It creates a `PrefabLoader` and calls `Read( prefab , AssetLife.SceneLife )`. It then drives the result with `MoveNext()`, yielding null each frame, and afterwards checks `loader.prefab` to decide whether loading worked. The variable `succ` is never tested as a result. It is just the in-progress read. Anyone skimming the code could think success is decided by it, when the real check is `!loader.prefab`. I'll rename it to `reading` in all three places, since they are copies of one another.

I'm only renaming, not pulling the shared load loop into a helper. Pulling it out would change structure in more places than this clarity fix needs. The loop, the yield, the lifetime argument and the prefab null check all stay as they are, so behaviour stays the same. Other files probably use the same `succ` pattern and may get the same rename. Existing coverage is enough. Any test only needs to confirm that a missing prefab still takes the `!loader.prefab` branch.